In the last 400 m, a runner going at or near its best speed keeps losing top power until it reaches zero or below. Speed alone should only tire a runner, not pull it up. Top power should stay above zero from this drain.

ChangeTopPowerDependonSpeed takes the ratio of current speed to max speed and cubes it. It then subtracts ten times the square of that cube from gRacRunCurTopPower, with no lower bound. At full speed that is 10 per step, so a runner with 15 left is below zero after two steps. Anything else that reacts to exhausted top power probably then pulls the runner up, when this drain was only meant to make it fade through ChangeMaxSpeedDependonTopPower.

I'll clamp inside this function rather than elsewhere. Other sources of top-power loss might legitimately empty it, so the floor belongs only to the speed-driven drain. I'll subtract only while the value is above 1 and floor the result at 1. A value already at or below 1 is left alone, not raised. I'll note this in the summary. A test should set speed equal to max speed, start at 15, call the function twice, and assert that top power is still positive.